The scenes that the test harness builds have no AudioManagerScript. Nothing in a test round plays music or effects, so how sound behaves cannot be checked at all. I want the built scene to carry a complete audio manager: every player and every clip wired up, with music volumes and fade timings set to sensible values, and every button playing its press effect. Tests should then be able to check, by clip name and volume, the main-menu intro and loop, the level music layers fading in and out, game-over music, and each event's effect.

Today the scene-building class sets up the start screen, the canvas, the game circle, the endings and the settings window, but it never creates an AudioManagerScript. Any game code that reaches for the audio manager finds nothing, or finds a component whose sources and clips are all unassigned. So a test cannot say which track is playing or how loud it is. A full scene needs one, because music state follows game events: menu entry, round start, level changes, loss, continuing after an ad.

Real audio assets are not needed. I can create blank clips with AudioClip.Create, mono at 44100 Hz, and name each one after the field it fills, numbered where the field is an array. Tests then read `clip.name` and `isPlaying` from each source and compare strings like "LevelMusic3" or "GameOverMusic". Clip lengths still count. The first play of the main-menu music has to end before the main loop takes over, and a short looping intro would change that timing. So I'll make the first play 5 seconds to match the first-play delay, and make music tracks long. Three small helpers keep this short: one for a single clip, one for a numbered array, and one for a child object with an AudioSource. Music players get `loop` set and an AudioSourceFaderScript. Effect players get neither.

The volume and timing fields need values the tests can state. Level music sits at 1, the spin, pulse and wobble layers at 0.8, and main-menu music at 0.8. Fade-out, fade-in and game-over fade-in are each 1 second. The main-loop delay is 0.5. The game-over player also needs an Animation component and a fade-in clip on its fader, which the fader probably drives. Every play flag is set to true so no effect is quietly skipped. I'm giving each level array six entries. That probably covers every difficulty index the game can reach, but I should confirm how AudioManagerScript indexes them.

For button presses, the obvious alternative is to add the listener at every call site. I'd rather add it once in the shared button helper, ahead of the caller's own clicks. That puts a static reference to the manager on the class. The catch is ordering: the delegate is bound from that reference, so the manager must exist before any button is built. I'll create it near the top of the main scene build, before the start objects and the canvas. If some other build path calls the button helper before this point, it will fail, so I need to check that.

Hooking up real music events may affect other tests. One game test records the ring's pattern selection once and later asserts it changed. That seems fragile if the pattern can change and change back while the camera test waits. Collecting every selection seen during the wait and asserting there was more than one is sturdier, so I'll rewrite it that way.

The new sound tests should pin down several things. The menu intro plays partway faded in, then gives way to the main loop at 0.8. The menu music stops when a round starts and returns after going home. At a chosen level, all four layers start together at the matching index, with the extra layers at zero volume until their events fade them up to 0.8. A loss plays the wrong-colour effect, starts the game-over music, silences the ring-shrink and circle-spin players, and fades the layers out. Continuing after the ad stops the game-over music and restarts level music. Finally, each effect plays on its own event.